When no encrypted file path has been remembered yet, opening the file picker can fail before the dialog appears. The dialog should open normally in that case. Separately, errors in the combobox-filling code are silently swallowed, so failures go unnoticed. They should be shown to the user.

The open-file handler sets openFileDialog1.InitialDirectory from Path.GetDirectoryName(EncriptedFilePath). When EncriptedFilePath is still empty, for example on first use before any file has been found, that call can probably throw or return null instead of a usable folder, and the dialog then never appears. I want to guard on string.IsNullOrEmpty and fall back to an empty InitialDirectory, which lets the dialog choose its default location. Checking for null or empty handles both states and keeps the existing behaviour whenever a path is present.

Further down, the try block that ends by resetting MCBCombobox.SelectedIndex to -1 has a bare catch that discards every exception. I want to catch the exception and show ex.ToString() through ZendatixMessageBoxNew.Show with OK and no icon, so the failure becomes visible rather than silently leaving the combobox half-filled. Tests should confirm two things: the picker opens with an empty path, and a forced failure in the combobox code brings up the message box.